In the native ad plugin's constructor, the local variable that holds Unity's current activity is named `jo`, which tells a reader nothing. The popup and one-spot plugins use the same pattern. The name should say that it is the Unity activity, so the Android bridge code reads clearly and consistently across all three plugins. Behavior must not change.

The `NativeAdPlugin` constructor gets `currentActivity` from the `com.unity3d.player.UnityPlayer` class as a static field. It stores it in a local called `jo`, then passes that local, together with a `NativeAdEventCallbackListener` wrapping the caller's listener, to the `SolmemexNativeAdUnity` Java constructor. `jo` presumably just abbreviates the `AndroidJavaObject` type, so it hides that this value is the Android activity context the Java side needs. I'm renaming it to `unityActivity`. It is purely a readability fix: same type, same source, same argument order.

`PopupAdPlugin` and `OneSpotAdPlugin` build their Java objects the same way, so I'm renaming the local there too and keeping the three constructors aligned. I'm not pulling the activity lookup into a shared helper. That would touch more structure than a naming cleanup calls for. Since nothing observable changes, a build that compiles and still creates the native ad object on a device is enough to check it.